The code rotation report lists products only. When a branch has sold packages, meaning composed items sold at the till as a line of their own that carries their products, and the search is limited to that branch's last year, the report should list those packages too, after the products, with how many were sold. Packages also need to record when they were registered, the way products do, so that a date-limited search can place them. Without this, rotation figures for a branch that sells packages are incomplete or the search does not work.

Today the package entity, ItemCompXpo, has a code, name, price, IVA rate, cost, components and flags such as IsEliminado and VerListaPro. It has no register date. The packages form builds a new ItemCompXpo with only IsEliminado set before copying the form fields into it. The rotation search, when restricted to a branch and its last year, probably reads a register date for packages just as it does for products. Since the package has nothing mapped there, packages either drop out of the results or break the query. That needs a look in the report's query. The plain fix is to give packages a register date rather than special-case them in the report.

I will add a FechaRegistro property to ItemCompXpo, backed by a private field and set through SetPropertyValue like its neighbours, so XPO maps it. In the packages form, a newly created package gets FechaRegistro = DateTime.Now alongside IsEliminado = false. An edited package, _itemCompSel, keeps whatever date it already had, so saving again does not move its registration forward. Packages that already exist in a database will carry the type's default date until something fills it in. How the last-year filter treats those still needs a look, and it is probably worth mentioning to whoever migrates data.

The catalog test that saves two packages should also check the date. Next to cost, price, IVA per unit and rate, it will assert that COMBO-1's FechaRegistro.Date is today. That confirms the form actually stamps new packages and that the value survives a round trip through a fresh session.

For the rotation test, the Vende helper gets an optional paquete code. When it is given, the helper creates and commits an ItemCompXpo with that code, a "PAQUETE " name, price 80, IVA 16, cost 50 and a register date of now. It then replaces the single sale line with a package line the way TPVCfdi's AgregarItemComp builds one: TipoItem 3, the package's id as IdProducto, and the original product line inside Componentes. Without the argument the helper behaves as before, so the existing sales in the test are unaffected.

The new test step sits after the existing search that finds nothing and shows "No se encontró ningún producto vendido a imprimir, realice una nueva búsqueda." It sells one LEC-1 inside package PAQ-1, clears the messages, picks the branch at index 1, checks cheUltimoAnio, runs SbBuscarClick and waits for workerRotacion. It should pin three things. No message appears. The rows read in order "CAFE AZU-1:3", "CAFE CAF-1:2", "PAQUETE PAQ-1:1", so the package comes after the products, under its own name, with one sold. And the product carried inside the package does not appear as a row of its own in that list. The ordering and the counts are what prove the package branch of the query now takes part in the date filter.